On Mono, deleting a row in the daily (日) or monthly (月) reminder grid while a cell in it is being edited goes wrong. A second click on a cell opens it for editing, and the delete then writes the unfinished edit into the row that moves up. The next save stores text the user never put in that row. Deleting should simply drop the row and its pending edit, as it does on .NET.

The daily, weekly and monthly "already added today" marker files should also work on case-sensitive file systems.

Errors raised in the forms should reach the user as an error dialog and not close the program.

In FormRi, BindingNavigatorDeleteItem_Click holds only On Error Resume Next and does nothing else. FormYue has no delete handler at all. The navigator does its own delete after any Click handler has run. On .NET, an edit open in the deleted row is dropped with the row. Under Mono, the grid keeps the editing control and commits its value into whatever row now sits at that index. For FormYue, that means deleting the "20:交房租" row while its cell is in edit would probably leave "1:发工资" overwritten or corrupted on save.

The current Ri test hides this. It sets RiBindingSource.Position = 0 before deleting, so no edit is open. A real user reaches the bad case by clicking a cell twice and then pressing delete.

I want the fix in the delete handler: call CancelEdit on the grid in both forms before the navigator removes the row. EndEdit would be wrong, because it commits the very value that lands in the wrong row. Working on the data table afterwards is too late, because the value has already moved. Cancelling suits the user's intent, since the row and its unfinished text are being thrown away. In FormRi the call can go straight into the existing handler. FormYue needs a new handler for its BindingNavigatorDeleteItem. If no edit is open, CancelEdit is harmless, so plain deletes behave as before.

The marker files have a separate problem. Module1 builds StartupPath + "\RiAdd", "\XingqiAdd" and "\YueAdd", but the J18 test already uses lowercase "riadd" and the harness cleanup lists both the mixed-case and lowercase names. On Windows the case makes no difference. On a case-sensitive file system they are different files, so the check that stops an item being added twice in one day probably reads a different file from the one other code expects. I will switch all three to lowercase. The harness cleanup list can then drop the mixed-case names, and the next-day test should age the lowercase files. I still need to check whether backup or restore code touches these names too.

For errors, J14 should start the way a user does: open Formmini, choose 日备忘 from the menu so the missing tables are reported ("no such table") and the upgrade form appears, then run the upgrade. After that, pressing 新添 a second time while the new row has no xuhao raises "Column 'xuhao' does not allow nulls.". That error should surface in the framework's exception dialog, with Ri and Formmini both still visible. For this to work, the test must touch My.Application so the framework's error handling is in place. The harness also has to send mouse messages through the path that routes exceptions to Application.ThreadException, and it must answer the ThreadExceptionDialog with Ignore while recording its message.

The tests should pin down each of these. For Ri, put the current cell in row 0, call BeginEdit, delete, save, and check the surviving rows. For Yue, do the same on the "20:交房租" row and expect only "1:发工资" to remain. J18 should show that opening Formmini creates the lowercase riadd file and adds the daily item "每日事" with month-day to worklog. After restore, worklog ordered by 编号 should hold both "备份前" and that daily entry, and riadd should still exist.